A database instance configured in Studio can only be used as a translation memory today. Users also want to use the same remote database as a terminology provider. Structure validation should work the same way whichever kind of provider is built on the options.

Today the options base class declares one abstract factory, BuildProvider, and it returns a DatabaseTranslationProvider. So each option type (SQL direct, REST and the rest) can only produce a translation memory provider. The structure reading also reaches into that provider's logger, config and meta. To serve terminology, the options need a second factory returning a DatabaseTerminologyProvider. The shared state, meaning the logger, config and meta table, probably moves into a common DatabaseProvider base, so validation is no longer tied to the TM provider.

I am renaming BuildProvider to BuildTranslationMemoryProvider and adding BuildTerminologyProvider. I am also adding an abstract validate(DatabaseProvider, bool readStructure) that DatabaseProvider.validate forwards to. I am keeping the factories on the options rather than type-checking in callers, so each backend decides how it builds both kinds. Every subclass must now implement all three methods, and every call to BuildProvider needs renaming. The new DynamicDialogs using probably supports what moved there. A test should build both providers from one URI and check that validate populates meta for each.